The acoustic mapping endpoints in this controller are hard to read because of poor local variable names. The current `Session` is held in locals called `s` or `uplink`. The chunk-size counters are misspelled as `chunckSize` and `constChunckSize`. The per-surface result dictionary and its lists are called `strs` and `strs2`, which suggests strings when they hold weighted SPL points. I want these names to say what the values are, the same way in every endpoint, so the methods are easier to follow and review. HTTP responses, JSON shapes and calculations must stay exactly as they are.

The mapping endpoints in this controller share a lot of copied code. Each one takes the current `Session`, reads `SpeakerPack` from it, and resolves a resolution. Several of them split `vertices` into `step` chunks and run `AcousticEngine.CalcClusterMap` on each chunk in parallel, then await them with `Task.WhenAll`. Two of them then build a dictionary keyed by surface `idx`, mapping to lists of `WeightedPoint3DdB`, and return it through `CreateResponse(HttpStatusCode.OK, ...)`. The logic is fine to leave alone. The problem is the names. In `QuickMap` the session local is `s`, and in the other methods it is `uplink`, which has no clear meaning here. The chunk counters are misspelled `chunckSize` and `constChunckSize`. The response dictionary is `strs` and its inner list `strs2`, which reads like string collections when they hold 3D points with SPL and weighted SPL.

I'm limiting this to renaming locals inside the method bodies. The session local becomes `session` everywhere, the chunk counters become `chunkSize` and `constChunkSize`, and the dictionary and list become `pointsBySurface` and `surfacePoints`. The code does suggest a bigger cleanup, such as pulling the repeated chunking loop and the repeated response-building block into shared helpers, since they are near copies in several methods. I'm not doing that now. A pure rename can be checked by reading it, while merging the copies would mean proving that small differences between the methods don't matter. For example, some methods compute `resolution` from `data.acousticSettings`, and others write it to `result.resolution` and call `AcousticSettingsConverter` twice. That is worth doing as its own change.

C# is case sensitive, so a local `session` next to the `Session` property compiles without ambiguity. I still need to check each affected method for an existing `session` local, parameter, or lambda variable that the new name would collide with or shadow. I also need to check that no other `chunkSize`, `pointsBySurface` or `surfacePoints` is already declared in those scopes. The resolution expressions read `Session.AcousticSettings.Resolution` directly rather than going through the local. I'm leaving those as they are so there is no chance of changing which object gets read. All of these are locals, so nothing outside the methods can depend on them. Serialization sees only the dictionary's contents, not the variable name, so the JSON payload is the same.

Some behaviour is worth noting but is outside a rename. In the response-building loop, every surface in `data.surfaces` gets a list built from the same full `result.surfacesClusterMap.lpoints` range and the same `levels` indices. Whether that matches what callers expect needs its own look. The rename doesn't touch it. Likewise, the chunking gives the last chunk `vertices.Count() - constChunkSize * i` elements, so the remainder lands there. If `step` were larger than the vertex count, the earlier chunks would be empty. The rename changes neither point.

The edits have to be applied the same way in each copied block: the four chunking loops, the two dictionary-building blocks, and the session locals in `QuickMap` and the other endpoints. That way no method keeps an old name, and every use of a renamed local gets updated along with its declaration. The compiler will catch any use I miss, because the old identifiers will no longer exist.

Since behaviour should not change, the useful tests are ones that would catch an accidental logic edit. One should check that the chunking covers every vertex exactly once: the chunk sizes add up to `vertices.Count()`, and the last chunk takes the remainder when the count doesn't divide evenly by `step`. Another should check that the surface endpoints return one key per surface `idx` with the same point and SPL values as before. Existing endpoint tests, if there are any, should pass unchanged.